The pillar can end up built twice. This happens when the cloud service connection event has already fired and built it, and Start then finds the cloud service initialized. A duplicate pillar breaks the scene. Start should only trigger a build when nothing has been built yet.

Right now Start calls HandlecloudServiceConnectionEvent(true) whenever CloudServiceManager.instance.cloudInitialized is true. The handler unsubscribes itself from SystemEvents.cloudServiceConnectionEvent first. That stops a later event from building a second time. It does not cover the reverse order. If the event already fired, the handler ran and built the pillar, and Start then calls it again. The comment assumes Start always runs before any event arrives, and that isn't guaranteed.

The simplest guard is to check whether `parts` is still null. I'm treating `parts` as the marker that a build happened, because the handler probably fills it in. That assignment is worth confirming, and the unshown build code needs a look for any path that leaves it null after building. I'd rather not add a separate boolean when existing state already carries the answer. I'll update the summary comment to state the new condition. A test should fire the connect event before Start with the cloud already initialized, and assert the pillar is built exactly once. It should also cover the normal order, Start first with the cloud initialized.